The layout editor in the GeoStamp window tracks which row and which cell are selected, but the fields that hold this are named as if they held "ready" and "scale ready" state. The comment on the cell field also describes a scale state that has nothing to do with selection. Anyone reading the row and cell commands, the overlay drawing or the model loading has to work out that these fields are really the selection. I want the selection state named and documented for what it is, with no change in how the editor behaves. This makes later work on the editor less error-prone.

Right now `GeoStampWindow` keeps the selected row in `_ready` and the selected cell in `_scaleReady`. The public `SelectedRow` and `SelectedCell` properties simply return them. `CurrentRow` indexes `Selected.Rows` with `_ready` after a bounds check. The editing commands write these fields: `AddRow`, `RemoveRow`, `MoveRow`, `SelectRow`, `SelectCell`, the cell move, field append, cell removal and the row update that clamps the cell index. The doc comment on `_scaleReady` says it starts at -1 "so the first scale state is never taken as already applied". That describes a caching sentinel, not a selection. Every use of the field treats -1 as "no cell selected" instead.

The cause is just naming. The names and that comment suggest a readiness or scale cache. A reader of `IsSelected`, the focus frame in the overlay, or the chip border colour in the cell list has to trace the writes to see these fields are the selection. That is the kind of thing that leads someone to "fix" the sentinel or reuse the field for something else.

I'll rename the fields to `_selectedRow` and `_selectedCell`. Those match the public properties that already expose them. I'll replace the misleading doc comment with one saying the cell field holds the selected cell of the selected row and is -1 while none is selected. I considered leaving the names and only fixing the comment, but the name `_ready` has no comment to fix, and the wrong names would still show up at every call site. I also considered turning the properties into auto-properties with private setters, or folding both values into a selection record. Either would touch the same places but change the shape of the state, and I want this to stay purely mechanical. Keeping plain fields behind the existing properties makes the change a rename and nothing more.

Because `GeoStampWindow` is a partial class, the fields are used across several files. All of them have to follow: `Refresh`, the row border that adds the "selected" class, `AddSignatureRow`, the row panel that decides whether to build the cell editor, the model-load path that clamps the row index, `IsSelected`, the cell chips, the overlay focus lookup, the stamp-switch reset to row 0 and cell -1, and the move-up, move-down and delete handlers. Comments that mention the old names, like the one above the overlay focus lookup, need updating too, so the text does not point at fields that no longer exist. The compiler will catch any missed reference to the fields, but not stale comments, so I'll search for the old names as text afterwards.

The edge cases stay exactly as they are, and I must be careful to keep every expression the same apart from the name. The cell index uses -1 for "no cell" and starts there. The row-update path uses `Math.Min` with `cells.Count - 1`, so -1 stays -1. `RemoveRow` sets the row to -1 when no rows remain and otherwise clamps it. The model load clamps the row to 0 even with no rows, so the row can still point past the end. The bounds checks in `CurrentRow` and the row handlers must remain.

Since behaviour should not change, tests should pin down the selection semantics through `SelectedRow` and `SelectedCell`:
- `SelectCell` with an out-of-range cell selects only the row and reports -1.
- `AddRow` selects the new last row with cell -1.
- `RemoveRow` of the last remaining row gives -1, and otherwise clamps into range.
- `MoveRow` leaves the selection on the moved row's new index.
- Appending a field selects the new cell's index.
- Removing a cell clears the cell selection.